The image-loading code is cluttered with casts that do nothing, such as converting a freshly built Bitmap to Image before assigning or returning it, and using a throwaway integer just to build a pointer. These make the read paths harder to follow and probably trigger redundant-cast warnings. I'd like this noise removed across the library so the code reads cleanly. Behaviour must not change: every reader and processing routine should return the same images, with the same pixel data and the same ownership, as it does today.

In this file, several read paths build a Bitmap (tempBmp or tempBMP) and then assign it to tempImg with an explicit (Image) cast. The same cast appears on the new Bitmap(srcImg) clone that is locked for copying. Bitmap derives from Image, so the upcast is implicit and the cast only adds noise. In the 24-bit raw path, a local int Uiretur holds hDst.ToInt32()+40 only so that it can be cast to IntPtr on the next line. Folding that expression straight into the IntPtr cast gives the same value and keeps the same ToInt32 limit that the nearby comment already describes.

I'm only dropping casts that change nothing. I leave in the casts that matter, such as the downcast in ((Bitmap)tempImg).LockBits, because tempImg is typed as Image there, and the (int) conversions passed to the Bitmap constructor. I also keep the surrounding logic as it is, including the tempBMP != tempImg checks. These remain reference comparisons whether or not the right side was cast first, so removing the cast doesn't change their outcome.

The same cleanup is needed in the sibling files: the (Image) and "as Image" casts on bitmaps passed to ReorderChannels, InplacePreprocessImage and new Bitmap(...), the casts on return statements, and the (UInt32) or (uint) casts on stride products whose operands are probably already unsigned. Each of those needs a quick check that the expression type really matches. For tests, the project should build with no new warnings, and the existing read and process tests should give identical dimensions, pixel formats and pixel bytes, especially for the raw 24-bit path where the pointer offset is computed.